The activator tests only cover the external-CA satellite activation when everything works. Nothing checks what happens when the keystore cannot be built, for example when keytool rejects the configured key password. In that case the agent must keep serving with the files it already uses, report the failure, and switch cleanly on a later run once the setting is fixed. A certificate-verification run on a plain agent should also be covered, since it must not disturb a pending remint. The `-catype` value should work in lower case as well.

Today SatelliteActivationWithAnExternalCA puts the outside CA certificate, the server certificate and the key into remint-repo, trusts the CA on the machine through WithMachineTrust, and runs the activator once. It then checks several things, among them these two. The stub server sees a pending status followed by FINISHED, and op-status holds a single NEW_CERTIFICATE_UPLOADED. That is only the happy path. The case I care about is a keystore step that breaks partway through the switch, and nothing tests it. If the activator half-replaced jetty.keystore or never reported the failure, the test would still pass.

To provoke a real failure I want to use the external tool rather than mock anything. The fixture's jetty.properties carries the key password "key-pass". If I swap that for "short", keytool should refuse to build the keystore because the password is too short. So within a single WithMachineTrust block I write the altered properties, activate, restore the original properties text, and activate again. I capture the original text in a local before the block and reuse one arguments string for both runs, so the two runs differ only in the password. I keep both runs inside WithMachineTrust so the CA stays trusted for both, which matches what IMPORTCA leaves behind.

After the first run I assert that jetty.keystore still reads "in use". As I understand it, that is the placeholder content the home fixture starts with. It shows the failed run left the file in use untouched and did not write a partial keystore. The final assertions then check four statuses on the server in order: pending, CERTIFICATE_ACTIVATION_FAILED, pending again, and FINISHED. They also check two NEW_CERTIFICATE_UPLOADED lines in op-status, because the certificate upload happens on both runs. The existing checks on the thumbprints of current.pem and casaSigning.cer, and on keytool listing "jetty", stay as they are. They now prove that the retry fully recovers. I also pass `-catype external` in lower case, so the test pins down that the argument is matched without regard to case. If the activator currently compares case-sensitively, this will fail, and I need to check the argument parsing.

One edge case is the order inside the first run. The upload and the first pending status probably happen before the keystore build. That is why I expect the upload line twice and not once. If the activator actually uploads after building the keystore, the count will tell me, and I will need to look at that order.

For the second test, StartedCancelAndFailedUpdateLeaveTheRemintAlone already checks that a cancel in progress and a failed system update leave CertificateActivator.xml and agentActivationCPR in place. I am adding a third trigger. I delete the system-update.log for UpdateId so the failed-update path no longer applies, then activate with `-checkCert` and the same Internal/Zone arguments. The assertions that follow already check that both remint files still exist, so they now cover the verification event as well. Because the test now covers three cases, I am renaming it to StartedCancelFailedUpdateAndVerificationLeaveTheRemintAlone and adding a summary that lists them.

No production file changes here. If either test fails, the failure itself points at activator behaviour I need to look at. For the first test that means the keystore rollback or the failure report. For the second it means how `-checkCert` is routed on an agent that is not a satellite.